Several view model files carry `using` directives that no longer reference anything in them, such as the query definition dialog's imports of `Norrorel.Framework.Frontend.ViewModels.Functions`, `Norrorel.Framework.Models`, `Norrorel.Framework.Frontend.Builders` and `Norrorel.Framework.Frontend.Library.Extensions`. The stale imports clutter the files, hide real dependencies and trigger analyzer warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The query definition dialog file in `Bestmix.Frontend.ViewModels.Common.QueryDefinitionControl.Dialogs` imports four namespaces it probably no longer uses: `Norrorel.Framework.Frontend.ViewModels.Functions`, `Norrorel.Framework.Models`, `Norrorel.Framework.Frontend.Builders` and `Norrorel.Framework.Frontend.Library.Extensions`. The leftover imports most likely remain after earlier refactoring. I am deleting those directives only, since no code in this file needs to change. The other imports stay, including `Bestmix.Frontend.ViewModels.Builders`, `Newtonsoft.Json` and the `DialogLogicalOperator` and `NutrientRequirement` aliases.

The main risk is an extension method. Removing the `Library.Extensions` namespace could silently change which overload binds, or break a call that only resolves through that namespace. I will rely on the compiler and the IDE's unused-using analysis to catch this, not on reading the code by eye. The same cleanup applies to the other view models, such as `RecipeDeclarationViewModel`. In that class, backing fields like `bopb` through `bopf` also have to be declared alongside their properties, and the file must still compile. A clean build of the solution, with the existing tests passing unchanged, is the check that matters.